Printing the PCC-3 return does nothing today. Both the purchase document's PCC print and the list menu item for printing PCC-3 for the selected rows are empty stubs. Users need to preview a PCC-3 return for each purchase of equipment. The return should show the company filing it, the seller, the contract date, one row per equipment line, the tax base and the tax.

DrukujPCC on the purchase class has an empty body. The menu handler MenuDrukuj_Wybrane_PCC3_ItemClick in the list form is also empty, so nothing happens when the item is clicked. I fill DrukujPCC in and have the handler call it. I build the printout on the generic list printout, WydrukListyUniwersalny, using its header text, DodajWiersz and ShowPreviewDialog. This is less work than designing a dedicated report for one form. I call Przelicz first so that WartoscNetto and WartoscPodatku are current before printing. The header takes the company from the global data, DaneGlobalne.Firma, and the seller from Kontrahent. Both are accessed null-conditionally, so a missing value prints as a blank name instead of throwing. The title, including Numer, also becomes the DisplayName.

For each line I print NazwaSprzetu, KodOdpadu, Masa and WartoscNetto, with the numbers formatted "N2". Two summary rows follow, one for the tax base and one for the tax. In the list, each selected row is cast to UKS_Sprzet, and rows that are not purchases are skipped. Selecting several rows opens one preview per purchase. A test should check that the totals row matches the recalculated net value and the tax.